Two isotope calculations give wrong numbers. Re-expressing a mass ratio against a different denominator isotope produces a wrong precise ratio, and normalizing an isotopic composition leaves the abundance percentages summing to 1 instead of 100. Both should give correct values.

When a ratio's denominator mass is swapped to DenomenatorMass, the code sets NewRatios[x].PreciseRatio to ValueMath.Divide of NewRatios[x].PreciseRatio by NewRatios[y].PreciseRatio. Ratio y probably links the old denominator of x to the new one, so x is A/B and y is B/C. Reaching A/C then needs the product (A/B)·(B/C), not the quotient. Dividing gives A/B² · C, which is wrong unless y happens to be 1. I still need to check that y's orientation really is old denominator over new at every call site. If it is, ValueMath.Multiply is the right operation and keeps whatever precision handling ValueMath carries.

The normalization loop scales every AbundancePercent by 1 / Composition. That makes the values sum to 1, but the field holds percentages, so the factor should be 100.0 / Composition and the comment should say so. Tests should pin both fixes. Ratios A/B = 2 and B/C = 3 must give A/C = 6. Abundances of 30 and 10 must normalize to 75 and 25, summing to 100.